When a device update over the serial link fails partway, the port stays open. This happens when the YModem transfer reports failure or throws, for the course database, image or firmware step, for example after the cable is unplugged. The open port blocks later attempts until the app restarts. Separately, when the user stops a transfer on purpose, the flow still treats it like a real failure and takes the error path. The port should always be released, and only genuine failures should be reported as errors.

Each of the three upload steps in this part of UIManager (Course DB, IMG, Firmware) follows the same pattern. It waits a second, builds a YModemSender on the open port, calls Send, logs "error" and returns false when Send returns false, and only afterwards reaches serial.Close(). That close is skipped both on the early return and whenever Send throws, so a failed or interrupted transfer leaves the device handle open. The coroutine then waits on the task, and it enters the error branch whenever the task faulted or its result is false. That branch cannot tell a user-requested stop (YModemSender.IsStop) apart from a real failure.

I'll wrap each Send call in try/finally and move the close into the finally block. Putting a Close before the early return would cover the false result but not an exception, so the finally is the one place that covers both. It also leaves the existing return-false logic unchanged. For the result check, a false result now counts as an error only when IsStop is not set. A faulted task still always goes to the error path. IsStop is a static flag, so this relies on it reflecting the current run. Where it gets reset probably still needs a look.

A test should unplug the device mid-update, wait for the "Update Error / Try Again" screen, and confirm the process no longer holds the serial device open, by listing its open file descriptors. It should also check that an error is logged only in the unplug case. Setting a read timeout where ports are probed is a related change, so a dead device cannot hang a read.